On the sample entry screen, pressing F2 while the cursor is in the test name box should take the user straight to the bill charges entry (the sundry name box) when the charges area is on screen. Today it does not land there, so keyboard-only users cannot quickly add charges after entering test lines.

The test builds a sample entry with two lab lines, then adds "Lab Tax" and "Discount" charges through AddCharge and checks the computed amounts in Lv2. Nothing in the flow checks that the keyboard can reach the charges area from txtTestName. I want F2 in txtTestName to move focus to cboBillSundryName, and only in the situation the comment names: when the charges are on the screen. How frmSampleEntry handles keys on txtTestName today, and whether F2 already means something there, still needs a look before I wire this up. If F2 already has a meaning in that box, that path has to keep working when the charges area is hidden.

For the test, I press F2 on f.txtTestName right after EnterLines and before any AddCharge call. Then I assert that cboBillSundryName is both Visible and Focused. Visible alone would pass even if focus stayed put, so I check both. The later charge steps and the Lv2 amount checks remain as they are, so they still confirm that moving focus this way disturbs none of the charge maths.